Tutorial arrows in the main sub-HUD queue can stall or double up. An arrow that is already on screen can be shown a second time when it comes off the queue. An arrow that is suppressed because it does not match the current mission's tutorial arrow can stay at the front of the queue indefinitely. The same happens when the arrow pointers are missing. Arrows should show once, and entries that cannot be shown should not block the ones behind them.

Right now the dequeue path checks only that the index from get_index_for_arrow is within bounds before calling set_is_showing(true) and starting show_menu_coroutine, so a queued arrow that is already up gets shown again. In the show routine, the visible branches call set_arrow_visible and start_animating but never mark the arrow as showing. Two branches just fall through: the mission-mismatch case, where the mission's tutorial arrow differs, and the null-pointer case, which only logs. If that arrow is what the queue is waiting on, it probably sits at the head forever. Bringing in the hideable HUD also starts a new hide-wait without stopping any previous one, so waits can stack.

I'll guard the dequeue with !is_showing() and mark arrows as showing wherever they become visible. In the two dead-end branches, I'll dequeue only when the queue's head is that same arrow (Peek() == which). I check the head rather than dequeuing blindly because direct, non-queued calls must not eat an unrelated entry. I'll call stop_waiting_for_hud_hide before start_wait_for_hud_hide so only one wait runs. Tests should cover four cases: a duplicate enqueue of a showing arrow doesn't re-show it, a mismatched arrow at the head is discarded and the next one shows, null pointers also drain the head, and repeated bring-ins leave a single active hide-wait.